The PAXml 2.0 domain namespace defines enums such as the time-code type, but it has no class to deserialize a whole PAXml 2.0 document into. There is nothing for the root `paxml` element, the header, the `personal` list of people or the `tidtransaktioner` list of time transactions. As a result, 2.0 files cannot be read or written as typed objects through XmlSerializer. We need the full document structure for 2.0, matching what we have for 1.0, so that both versions can be handled the same way.

Today the PAXml2_0 namespace ends with enum definitions. The last visible member is `KAPITAL`, and the types I am adding also refer to a `stringversionTYPE` and a `tidkodTYPE` that are probably defined earlier in the file. What the namespace lacks is a root type marked with `XmlRoot("paxml")`, plus the types that root contains. Without them XmlSerializer has nothing to target for a 2.0 document. I am adding the equivalent types to the PAXml1_0 namespace at the same time, so I want the two versions to have the same shape.

I am adding four partial classes, serializable in the usual xsd-generated style. The `paxml` root gets an empty namespace and holds a `header`, an array `personal` whose items are `person`, and an array `tidtransaktioner` whose items are `tidtrans`. `headerTYPE` holds `version`, `foretagnamn` and `foretagorgnr`. In 2.0, `version` is typed as `stringversionTYPE`, while the 1.0 counterpart uses a plain string. I think that is the right choice, because the 2.0 schema constrains the value. `personTYPE` carries the name and address elements and `anstdatum`, which uses the date data type, and it has `anstid` and `persnr` as attributes. `tidtransTYPE` carries a `tidkod`, a `datum` date, the decimals `timmar` and `dagar`, and an `anstid` attribute. I am keeping the classes partial and in the existing generated style rather than writing hand-made DTOs. That way they stay consistent with the rest of the file and can be extended elsewhere.

The edge cases are the optional value types. Each of `anstdatum`, `timmar` and `dagar` is paired with an XmlIgnore'd `*Specified` flag. When a person has no employment date, or a transaction gives only days or only hours, the missing element is then neither emitted nor mistaken for zero or DateTime.MinValue. Callers that build documents have to set these flags, or the values will be silently dropped. `datum` has no flag, so it is always written.

Tests should round-trip a small 2.0 document through XmlSerializer. The person attributes should come back as attributes, and `datum` and `anstdatum` should appear as xs:date with no time part. The arrays should wrap `person` and `tidtrans` elements correctly, and the enum value of `version` should serialize as expected. Another check is that a transaction with only `dagar` set omits `timmar`. I still need to look at whether any code that picks a namespace by version needs to learn about the new root.